When a shop orders crates and the only deliveries pad belongs to a deliveries building that its depot is not yet connected to (or the shop has no depot), the order finds no pad at all. Crates should still be delivered to that building's pad and wait there until the shop's depot is connected, instead of the delivery being dropped.

Right now `getDeliveriesPadFor` first looks for a pad whose parent `DeliveriesBuilding` reaches the shop's depot through `ConnectivityMapper.Instance.canReachEmployees`. If none does, a second loop looks for a pad that staff can walk from. Otherwise it returns null. So a park whose only pad sits on a deliveries building that is not yet linked to the shop's depot gets null, and the order has nowhere to land. That is awkward: a player who places the building first and lays the transport system afterwards would expect the crates to pile up and move on once the link exists.

I'll keep the order of preference and only change the last resort. While walking the first loop, I remember a pad that belongs to a building, skipping pads with no building straight away. I return that pad in place of null. It ends up being the last such pad in the list, which is fine because none of them is connected. A connected pad and a walkable pad still win. Whether the building really sends waiting crates on to a depot once one gets connected is other code and still needs a look. A test should place a deliveries building with the utility builder, build a shop that is not connected to it, and check that the crates land on the building's pad. It should then connect them with a transport system and check that the crates go on to the depot.